The Server 1 ("IP o DNS") field on the parameters form rejects nearly every address. Its tooltip contains the digit "1" from the field's name, and the validator reads that as a maximum of 1. A normal IP or host name therefore cannot be entered or saved. The field should accept up to 39 characters, which is the width of its slot, and reject longer text. A test should cover this.

MemoLimit builds each text box's ChkObjLimit entry from the numbers in its tooltip. Two numbers give min and max, and one number gives the max. The fixed 39-character limit for txtServer1 and txtAPN applies only when the tooltip contains no number at all. Server 1's tooltip contains "1" as part of its name, so the one-number branch matches first and sets max to 1. The Validating handler then cancels almost any real address. The fix is to test for txtServer1 and txtAPN before reading the tooltip, so those two always get max 39. The 40-byte slot ends in a zero, and that is the real constraint, not the tooltip text. I could try to make the regex skip the name, but that is fragile and tooltip-dependent; checking the box identity is explicit. APN has no such digit today, but it belongs with SERVER1 on the same fixed-width rule, so moving both together is consistent. The summary comment needs rewriting to match.

The test in ParametriTest should pin both sides of the limit. It sets 40 "a"s and raises OnValidating. It expects the "Valore fuori limite" message and Cancel to be true. It then sets "10.1.2.3", which must validate without cancelling. Finally it clears txtServer1 and re-reads the parameters, checking that "10.1.2.3" comes back from the device, so the value actually round-trips.